The sample tests that call ST003 through ST008 name their locals in a misleading way. The Client instance is called `test`, the operator string is `userId`, and the office number is `clientId`, which reads as if it identified the Client object. Anyone copying these samples gets the wrong idea of what the first two arguments to each ST call mean. The six tests should use names that match what those arguments are: an operator id and an office id, plus a plainly named client. Their behaviour must not change.

Each of the six tests, TestST003Generalita through TestST008Generalita, follows the same pattern. It builds a Client from URL, "040007" and "INIZIALE" and stores it in a local named `test`. It fills a Generalita, then inside a try block declares `String userId = "user00001"` and `Int32 clientId = 21`. It then calls the matching ST method with those two values, the literal "040007", the Generalita and "Pratica N. 987654321". The Italian comment next to `userId` tells the reader to put in "uno userId" of their choice so that the per-user configuration applies.

The trouble is only the names. `clientId` is the worst of them. The method is invoked on a Client, so an integer called clientId looks like an identifier for that client, not an office. `userId` is vague about whose user it is. `test` for a Client object hides what the variable holds and reads oddly in a line such as `test.ST003(...)`. Those two values are probably what the gateway treats as the operator and the office. Naming them `idOperatore` and `idUfficio`, in Italian like the rest of the domain vocabulary (Generalita, nominativo, cognome), makes each call self-explanatory. Renaming `test` to `client` fixes the receiver. I also need to update the trailing comment to say "un idOperatore" so the explanation matches the identifier and stays grammatical.

The code suggests a bigger tidy-up. A constant for the commune code already exists, yet "040007" is written out both in the constructor and as the third ST argument, and "user00001" and 21 are repeated in all six tests. I could lift them into shared constants. I am choosing not to. That would change which values the samples are tied to, and a comment elsewhere deliberately notes that editing the constant leaves the literal argument alone. Here I want a pure rename, with the argument values and their order unchanged, so the samples still document the same call.

There are a few edge cases in a rename like this. The new names must not clash with anything already declared in each method. `client` replaces `test` at method scope, and the two id locals live only inside the try block, next to `result`, which stays as it is. Every use of the old names has to follow: the constructor assignment, the receiver of each ST call and its first two arguments. The catch clauses and the code that reads `result` afterwards do not touch these locals, so they need no change. The explanatory comments in the first test still hold as written. The constructor's second argument is still "040007" and still matches the third ST argument.

Other sample files probably need the same treatment so the whole set reads consistently: the ST001 to ST007 samples, the ST009 and ST010 samples with their `GWuser` and `dbCatalogo` locals, and any shared comments that describe these values. I'll check each one and use the same two names everywhere, rather than leave one sample with different wording.

Nothing here changes runtime behaviour, so the main check is that the project still compiles with no leftover reference to `test`, `userId` or `clientId` in these methods. A test worth pinning down would confirm that each of the six ST methods still receives "user00001", 21, "040007", the Generalita and "Pratica N. 987654321", in that order. That guards against a slip that swaps the two id arguments while renaming.